The panel that lays out flow items has special handling for term boxes. When a view is created, it checks whether the item is a MultiTermBoxVM and then initialises it, sizes it and positions it. The panel should not need to know about one box type. The term box should produce a view that is ready to use, so every flow item is created the same way.

Today the panel's creation path adds up the heights of the items above that already have a Control, plus MarginSize for each, and passes that y to box.CreateView. Then, only for MultiTermBoxVM, it calls item.Init() and box.UpdateView() and resets the view's Frame to box.X and y. That means the panel knows setup details that belong to the term box. Any other place that calls CreateView on a term box would get a view that is not initialised and not sized. I am moving those three steps into the term box's own CreateView, after View and Y are assigned. The frame uses X and itemY, so the position the panel gives is kept.

The panel call then becomes a single CreateView with the computed offset, and it ignores the return value. Order matters: Init and UpdateView need View to be set first, and the Frame has to be reset after UpdateView, which may resize the view. A test should check that a term box created through the panel is initialised, sized, and placed at the summed offset.